In the trap code, the local variable that holds which party member a trap hits is named `party`, but it is really an index into the five-slot party array. This makes lines like `Party[party]` read badly and hides what the value means. The poison trap also spells its flag "isTrigered". I want these names to say what they hold, the same way in each trap, with no change in how any trap behaves.

In the arrow trap, a do/while loop draws `Random.Range(0, 5)` until it lands on a slot that is non-null and not dead. That index then picks the member who takes damage, which is `Random.Range(1, Floor * 5)`. The same index is used again to build the damage message and the "ちからつきた" message when the condition becomes し. The variable is called `party`, the same word as the array it indexes. So every access reads `manager.BattleManager.Party[party]`, and a reader can't tell the array from the position. I'm renaming it to `slot`, because the comment already talks about "five slots" and the value is exactly that. I considered caching the member in a local reference instead. But that changes more lines and shifts the shape of the code, and I want a pure rename with nothing to review beyond naming.

The poison trap has the same `party` index. It also spells its flag `isTrigered`, so I'm fixing both there, along with the comment that names them. That keeps the two traps consistent. I'm leaving behavior alone, and that includes the arrow loop that never ends when every slot is null or dead. That problem is already documented in a comment and is a separate fix. No test should see any difference. Damage range, messages and the choice of target should come out the same as before, and it's enough that the traps compile and play exactly as they did.